The car options dialog only finds a variant's label when variant.ini has the name= entry on its third line, as in the bracketed form. Variant files written without brackets (a "variant" line followed by "name=White") get no label, and the variant does not show by name in the paint list or the other-options list. Variants should be listed by their name= value wherever that line sits, and choosing them should still apply their files to the car.

Today frmCarOption reads variant.ini into a five-slot array, one trimmed line per slot with "name=" stripped, then takes slot 2 as the label. That works for the bracketed layout, where "variant", "{" and "  name=..." come first. A file without brackets has only two lines, so slot 2 stays Nothing and the variant loses its name. In ReadOptionFile the array is declared as New String(4), so a variant.ini with more than five lines would probably also overrun it; the paint loop's strTestString likely has the same limit. Both places need the same fix. I'll stop counting lines and set slot 2 only from the line that contains "name=", still trimmed and with "name=" removed. That keeps the returned value and its meaning unchanged for callers, removes the line limit, and makes brackets irrelevant. If there are several name= lines, the last one wins. I'll update the ReadOptionFile comment so it says Nothing comes back when there is no name= line. I still need to check whether strTestString(2) is reset for each paint folder. If it isn't, a variant.ini with no name= line could keep the label from the previous folder.

The test builds a Mini with a bracketless paint variant "White", a paint folder "plain" with no variant.ini, and an indented bracketless "Wing" option. It checks that the paint list shows "White" along with an entry for plain. After choosing White and Wing, it checks the success message and that the car folder holds car.ini, paint.ini and wing.ini, with paint.ini reading color=white.